On machines without DWG TrueView installed, the AutoCAD viewer control never creates its ActiveX viewer. Any call to the pan or zoom commands, or any read of the CAD file path, then throws a null reference exception. This can crash the host application just because an optional viewer is missing. Only setting the path and the generic controls method currently cope with that case. When the viewer is absent, pan and zoom should quietly do nothing and reading the file path should return nothing, so the rest of the application keeps working. The class documentation should state this behaviour.

Right now ECtrl_AutoCAD creates axAcCtrls only when the viewer product is found installed. The class summary says that otherwise the field stays null and that only the CADFilePath setter and ControlsMethod check for that before using it. Everything else calls straight into axAcCtrls: the CADFilePath getter calling GetSourcePath, Pan with either Pan_Realtime or Pan_Point, and ZoomIn, ZoomOut, ZoomWindow, ZoomCenter, ZoomAll and ZoomExtents. So on a machine without the product, any toolbar button or caller reading the path dereferences null and throws.

The fix is the null-conditional operator on each of those calls. The void pan and zoom methods become no-ops, and the getter yields null, since GetSourcePath probably returns a string and `?.` gives null in that case. The setter and ControlsMethod already check an installed flag. I could copy that flag check into every method, but testing the field itself is shorter and also covers any path where the flag and the field disagree. That is why I'm not copying the flag pattern. Callers of the getter now have to tolerate null instead of an exception. That is probably fine, but places that use the returned path still need a look. I'll update the summary to say that pan/zoom do nothing and the getter gives null. OpenFile and any other member below the zoom methods also deserve a check for unguarded uses of axAcCtrls.

A test should construct the control with the viewer absent. It should then call Pan(true), Pan(false) and each zoom method, asserting that none throws, and assert that CADFilePath reads as null. With the viewer present, the same calls should still reach the ActiveX methods unchanged.